The critical-distance line in the voltage-drop report ("Для N панелей, критическое расстояние с падением X% …") always uses the same drop coefficient, no matter which threshold is printed. When the threshold steps up, for example from 25% to 50%, the reported distance does not match the percentage shown beside it. The distance should be computed for the threshold that is actually displayed.

Inside the per-section loop, rKrit is computed as 576.0 / (2.0 * Ro * kf * KR), and kf is set somewhere outside the loop, probably from the initial threshold. The label next to it prints dopusk, and the comment after this block says the threshold steps up after each section that exceeds the limit. So from the second line on, the text and the number disagree. I'll compute the coefficient inline from the current threshold, mnozh * TextBox16.Text, as (100 − p) / p, so that 50% gives 1. I'll leave kf itself alone because other code may still use it, and that needs a check.

The new expression divides by mnozh times the TextBox16 value. A zero or empty field would then give infinity or a parse error, but that behaviour was already possible before this change. The existing test checks that the 25% and 50% section headers appear and that no third section appears. I'll add an assertion that the second critical-distance line reads "Для 2 панелей, критическое расстояние с падением 50% - 1367,7 м.". That pins the value to the stepped-up threshold, and its comma decimal separator reflects the culture the test runs in.